In the bookmark editor, clicking New Folder when no folder is selected in its tree does not work properly. The new folder should be created under the root folder. It should then show up at the top level of both the editor's tree and the main window's tree, and be selected in the editor, just as it does when a parent folder is selected. Bookmarks opened with no parent folder hit this case. The existing test only covers creating a folder under a selected folder and should also cover the root.

Right now cmdNewFolder_Click passes DirectCast(tvHierarchy.SelectedNode.Tag, FolderEntry) as the parent to frmFolderEditor. With nothing selected, SelectedNode is Nothing, so this fails straight away. That happens when the editor is opened with no parent folder. The fix is to fall back to m_bookman.RootFolder in that case. There is a second problem after the dialog returns OK. The handler looks up frmMain.FindNode for temp.Parent in both trees and adds the new node under the result. The root folder has no TreeNode of its own, since its subfolders are the top-level nodes. So FindNode probably returns Nothing for it, and tmp.Nodes.Add would fail. When the lookup comes back Nothing, the node should go into the tree's own Nodes collection instead. The same check is needed for the clone added to frmMain.tvHierarchy.

I would rather handle the root here than make up a fake root node in the trees, because a root node would change how displayHierarchy lays out both views. For the test, I'll turn the existing Fact into a Theory with a flag. One case uses m_b as the parent and the other passes Nothing to editor.Init. The root may already have subfolders, so the test should take parent.SubFolders.Last instead of Single. It should check that the new folder's node is selected in the editor. It should also check that in both trees the new node's parent is whatever FindNode returns for the parent folder. For the root that is Nothing, which matches a top-level node whose Parent is Nothing.